When the player opens the info screen and then goes back, the game stays paused even if it was running at the speed the player picked. Closing the info screen should restore the player's chosen speed, as closing the rebellion box already does.

The info screen's Open turns off camera control and pauses time through TimeManager.Instance.SetTimeScale(TimeScale.Paused). Close hides the elements, shows the agenda view and turns camera control back on, but it never touches the time scale. So after the back button the game sits paused, and the player has to pick a speed again. The comment in Open already says only camera control comes back. The fix is to have Close call TimeManager.Instance.SetSafePlayerChoice(), which the rebellion box flow probably relies on to restore the player's last chosen speed. That is better than saving and restoring the scale locally, because it keeps one source of truth for the player's choice. I also update the comment to say both come back.

For the test, I extend the existing speed test. After the rebellion box returns the game to Fast, I click InfoButton and assert Paused. Then I click InfoBackButton and assert Fast again. I use 1.5-second waits so the timed show and hide can finish.